The test setup fails because it still loads the POS schema from a directory with a numeric "006_" prefix, and that path no longer matches where the schema lives in the repository. The tests must read the schema from the project's current location so the database setup works again.

The ConfiguradorTests constructor drops and recreates the BASE database. It then runs the concatenation of two files read from under Programas.Raiz: the schema at "006_Evvodex/src/esquema-pos.sql" and the sample data at "stubs/mariadb/datos-ejemplo.sql". The project directory is probably now just "Evvodex" without the numbered prefix, so File.ReadAllText throws before any test body runs. The fix is to point the schema path at "Evvodex/src/esquema-pos.sql" and leave the stubs path alone. The other test class that pipes the same schema into mysql through Shell hardcodes the same old prefix and needs the identical edit.

I could move the relative path into a shared constant. For now I'll keep the literal, to match how the stubs path and the other test file are written. Other hardcoded references to the old directory name, such as build scripts or project files, still need a search. There's no new behaviour to test: the existing suites passing again is enough, because their setup only succeeds if the schema file is found.